A hosted game has no player to control. The player entity only holds a toolbelt and a bag. It cannot walk or run from the keyboard, and it has no stamina, food or drink. Nothing keeps it in the world after death or brings it back at a start point.

We want a local player that does all of this:

- walks, or runs faster, by its input;
- keeps track of stamina, food and drink, and how far it has walked and climbed so these can drain;
- stays in the world when it dies until it respawns;
- is not written into chunk saves, since it is made fresh each game.

Without this, the world can be ticked but not played.

Right now EntityPlayer is almost empty. It derives from LivingEntity and declares a toolbelt inventory of 8 slots and a bag of 32 slots, and nothing more. LivingEntity itself is becoming a real living body: health, move input under gravity, a gameObjectEntity for drawing, death handling and its own 8-slot inventory. The GameManager will now build an EntityPlayerMP for a hosted game, spawn it and pass it to World.Tick. PlayerMoveController will write key input into it. So EntityPlayer has to become the layer between those two.

The first thing to settle is the inventory. LivingEntity now declares inventory, so keeping the field in EntityPlayer would hide the base one. Code working through a LivingEntity reference would then see a different inventory than code working through the player. I drop the player's copy and keep only the bag. For movement, LivingEntity's OnUpdateLive walks by moveForward and moveStrafing at GetSpeed() while on the ground or flying. Overriding GetSpeed to return runSpeed or walkSpeed depending on MovementRunning is therefore enough to give walking and running. I don't need a second movement routine.

For hunger and thirst I want this tick's travel, not a running total. So OnUpdateLive takes the position before calling base. Afterwards it stores two values:
- ry: the horizontal distance moved.
- C31AA: the upward climb, clamped at zero so falling does not count.

The names are unclear, so I document what they mean in the summary comment. Stamina, foodStat and drinkStat live here so the MP subclass and the UI have one place to read them.

Several behaviours only make sense for the concrete local player: camera, controllability, respawn, firing and reloading, aiming, biome changes. I make these empty virtuals so EntityPlayerMP can fill them in, rather than hard-wiring camera or input code into the base player.

Two hooks carry behaviour of their own:
- AimingGun changes only when the value really differs. Turning aiming on also needs isAimingGunPossible(), while turning it off is always allowed. Only a real change calls updateCameraPosition.
- Spawned calls onSpawnStateChanged on every set, even when the value is unchanged. That is acceptable, since respawn sets it once.

IsSavedToChunk returns false because the player is rebuilt each game. OnDeathUpdate only counts deathTime up, so the dead player stays in the world until respawn. The base death path probably unloads the entity after maxDeathTime, and I still need to confirm that.

Other code has to follow. EntityPlayerMP must override these virtuals and provide BeforePlayerRespawn and AfterPlayerRespawn for PlayerMoveController. Any use of the old player-only inventory should still compile against the inherited field, but that needs a look.

Tests should pin down the following:
- GetSpeed returns runSpeed only when MovementRunning is set.
- After a tick, ry equals the horizontal displacement.
- C31AA is zero when the player falls.
- A dead player is still present well past maxDeathTime.
- IsSavedToChunk is false.
- AimingGun stays false while aiming is not possible.